In the JxDeposit integration types, setting the JHANull, Rstr or Value property does not notify anyone, so UI bindings and other change listeners never learn that the value changed. These three properties should report changes the way a change-notifying type is expected to.

Right now the setters for JHANull, Rstr and Value only assign their backing fields (jHANullField, rstrField, valueField) and return. Anything bound to these objects, such as a data-binding UI or a dirty-tracking wrapper, keeps showing stale values because no change event fires. The fix that fits is to call RaisePropertyChanged after each assignment and pass the exact property name, so listeners can match the name against the property they care about. The class probably already has RaisePropertyChanged for its other generated properties, but I still need to check that it exists in this class or a base class and that the class implements INotifyPropertyChanged.

The Value setter carries a comment about writing 0 when no amount is set and about keeping scale under invariant formatting. Only the notification call is needed here, so that comment and the assignment stay the same. The event goes out on every set, even when the new value equals the old one, and I accept that because it matches a plain raise-after-assign pattern. A test should subscribe to PropertyChanged, set each of the three properties, and assert that exactly one event fires with the names "JHANull", "Rstr" and "Value". It should also check that 25.00m set on Value reads back as 25.00m.